On a machine set to a culture that writes decimals with a comma, such as German, a saved project does not reload correctly, and imported model coordinates read wrong. Projects stored under long folder paths with forward slashes also do not get the shortened banner name. Saving and loading should give the same result whatever the culture and path style, with no exceptions.

Right now printVector3, printColour and printQuaternion append floats with the current culture, so under de-DE a value like 0.5 becomes "0,5". The components are then joined with commas, and parseVector3 splits on commas again, so the numbers no longer line up. FileImport reads KML longitude, latitude and altitude with a plain double.TryParse, which under a comma culture can misread the dot-formatted values. I want every number written with the invariant culture and KML parsed with the invariant culture. Pinning the culture only at save time would not help reading, so both sides need the fix. The banner code cuts paths over 70 characters by splitting only on '\\'. A forward-slash path then yields a single piece, and dirs[len-2] indexes out of range. Splitting on both separators fixes this. While in this area, the ".gvx" check uses Substring(..., 3), which throws when fewer than three characters follow the last dot, so EndsWith is the simpler choice. The missing-kmz panel also keeps adding click listeners, so old ones should be cleared first.

The test sets de-DE and restores the previous culture in a finally block. It builds a folder whose names contain spaces so the path runs past 70 characters, then imports, places a sample, and saves. It checks the shortened banner after save and again after load, checks that the reloaded sample still describes as POINT 30 90 True, and checks that the player saw no exceptions.